The recharge record lookups return wrong rows. When a customer has more than one card registered, each of their recharges comes back once per card, so the customer's history shows duplicates. The card lookup also treats characters such as %, _ and [ in the given id as wildcards, and an empty id matches every card, so calling GetCardRechargeRecord with no id lists everyone's recharges. Each recharge should appear exactly once. An id should match only cards whose number literally starts with it, and an empty id should return no card records.

Both record methods call GetCardLog with `id + "%"` as the cardid pattern and the raw id as the customer id. The query LEFT JOINs cardlog to cfg_card on customerid and keeps rows where `cfg_card.customerid = @customerid` or `cardlog.cardid LIKE @cardid`. A customer with two cfg_card rows yields two joined rows per cardlog entry, so every recharge is repeated. The pattern is built by plain concatenation, so any wildcard in the id widens the match, and an empty id becomes `%`, which matches every card.

For the duplicates I could add DISTINCT, but `cardlog.*` rows combined with the existing ordering make that clumsy, and the join contributes no columns anyway. Its only use is the customer filter, so I express that as `cardlog.customerid IN (SELECT customerid FROM cfg_card WHERE customerid = @customerid)`. This keeps the requirement that the customer exists in cfg_card and yields each cardlog row at most once. The amount range, type and date conditions stay as they are.

For the pattern I add a small LikePrefix helper used by both callers. It escapes the backslash first, then %, _ and [, appends the trailing %, and pairs with `ESCAPE '\'` in the query. The order matters: escaping the backslash after the others would double the escapes just added. I include [ because some databases treat brackets as a character class in LIKE. An empty or null id returns null, and `LIKE NULL` is never true, so no card matches. The customer half then compares against an empty string, which probably matches no cfg_card row. GetCardLog is the shared entry point, so I should check whether other callers pass their own patterns, because they would now need escaping as well.

The tests need to register a second cfg_card row for the same customer and check that GetRechargeRecord still returns exactly the three expected amounts in the expected order. They should also check that GetCardRechargeRecord with a seven-character prefix still finds the card, and that an empty id returns an empty data list.